When an enemy goes down, the debug log only says "round over". It also logs a "hit" line with health and stamina for damage that lands during the round change. The log should report the enemy's health at the moment it goes down. It should log hits only when the round is actually in play, so the console reads cleanly when checking fight pacing.

Right now RoundChange(true) logs just the enemy name and ": round over". The damage handler logs the "hit, health … stamina …" line right after myStats.TakeDamage, which is before the inRoundChange early return. So a hit that arrives once the round is already changing still prints a hit line, even though nothing else happens for it. The useful number when an enemy goes down is its health, and that line doesn't carry it. I'll put health and max health into the active branch of the RoundChange message, and keep the inactive branch's round and player-round text as it is.

In the damage handler I'll move the hit log below the inRoundChange return rather than add a second condition. The state is already there, so the log just follows the existing flow. TakeDamage and CancelAttack still run for those late hits, so stats may still change silently. A test should check that a hit during a round change produces no hit line, and that the down message shows current health out of max.